The PLC migration builds a copy-behaviour table so that fail-safe blocks overwrite target blocks of the same identity. Its keys use descriptive ProgrammingLanguage member names that no longer match the enum, which now uses the F_GRAPH, F_FBD, F_LAD and F_STL style. The table should cover the same four fail-safe languages under their current names, so the migration builds and still overwrites fail-safe blocks.

The method creates a new dictionary on each call. It maps four ProgrammingLanguage values to CopyBehaviour.OverwriteTarget: FGraphicalChart, FGraphicalGate, FGraphicalLad and FStructured. The enum now names these languages F_GRAPH, F_FBD, F_LAD and F_STL. Chart maps to GRAPH, Gate to FBD and Lad to LAD. That leaves FStructured for F_STL. The word suggests structured text, but it is the fourth member, so I take it as the F_STL entry. That pairing is the one to check against the enum's definition before I commit it. The other files show the same kind of rename for ProfisafeMode, ClassifierResult, RangeType and OnlineHelpFiles, so this is one of several call sites being brought up to date.

I only rename the keys. The dictionary keeps four entries, all set to OverwriteTarget, and languages outside the table keep whatever default the caller applies. I don't add more F languages. I don't switch to a broader check either, because the comment says only these four are listed. A test should call the method and assert exactly four entries, one for each renamed language, each mapped to OverwriteTarget. It should also confirm that a fresh dictionary comes back on each call.